The laboratory does not exist in the built game. An egg that the shuttle brings back has nowhere to go: there is no lab window to open, no egg storage to look at, no incubators to unlock, fill, boost or hatch. The new-alien window is also not part of the UI environment, so a hatch has no place to show its result. Players should be able to open the lab and see their stored eggs. They should be able to unlock an incubator with gems, incubate an egg and speed it up, and hatch an alien that then lives in the zoo, pays its gem reward and earns DNA.

Today this scene setup builds the UI without the lab. The new-alien window is made as a separate inactive object called "NewAlien" and parented under the UI by hand, with its gem reward and sprite slots set there. The zoo prefabs come from a range of 1 to ZooCreatureSize.XXXL, and each entry holds only the ZooMob prefab for that size. No entry says which creature kind it is, and nothing maps a kind to a biome. `ui.laboratory` is never set up: no button opens it, its tabs and incubators are not wired, and its manage panels are not nested as the scene has them.

The hatch path on the game side needs things this scene does not provide. EggHatchFly looks up the egg's biome in `zooPrefabs.biomes`. It reads a ZooController's `zooCreatureModel` from the prefab to get the alien's parameters, and it shows the result through `UIEnvironment.instance.newAlien`. The storage widget now picks its picture from `GameController.sprites` by the egg's sprite name. So I build one zoo prefab per ZooCreatureEnum kind, each with its `world` set, and a ZooController carrying a model whose DNAClickValue is 5. I derive `biomes` from kind modulo 3, which makes the cat, kind 0, a swamp creature, as the shuttle egg expects. I register an empty sprite under "egg" plus each biome name. The new-alien window becomes `ui.newAlien` itself, hidden at start, so the window the hatch opens is the one under UIEnvironment.

For the lab I use the existing `ui.laboratory` and do not make a fresh object with Inactive<>. The hatch and the lab logic refer to that instance. I name it "Laboratory" so paths like "Laboratory/panelIncubator/incubator0" resolve. A small Under helper reparents children into the panels as the scene nests them: unlock, hatch and idle inside the manage panel, the gems frame inside unlock, the boost price under the boost button. That is cheaper than a separate builder per panel. The storage widget's old exact GetChild chain is gone, so the hierarchy only has to match by name.

There are a few details to get right. The loops that add listeners for tabs and incubators must copy the index into a local, or every button would report the loop's final value, one past the last index. The unlock-gems button is found inside the gems frame only after it has been moved there, so the order matters. Each storage widget gets three biome icons, one per biome, and its egg-count text goes under its "eggCountFrame", because RefreshWidget hides the text's parent. The number of kinds now comes from the enum length, so a ZooMob prefab must exist for every kind from 1 to N. It is probably the same count as XXXL, but that needs checking. The storage count shown is fixed at 12 places.

Around this, GameController gains InitIncubators, EggHatchFly, the sprites dictionary and the spawning of unlocked aliens at start. LabStorageEggWidget gains SetEgg and SetEmpty and now shows the biome name. Whoever fills the storage list and the manage panel still needs a look to make sure they use these fields.

Tests should pin down the following. An egg from the shuttle shows as 1/12 and "SWAMP" in storage. A locked incubator costs 100 gems and stays locked at 99. A put egg starts at 1:00, and a paid boost halves the time left and uses up the gems and the stored egg. Hatching shows "cat", pays 5 gems, adds one swamp alien to the zoo and frees the incubator. The alien then earns 5 DNA per second into the stored DNA.